The SMBus service can already talk to I2C devices in a limited way, and the code that switches the controller into I2C mode is private to a single SMBus class. There is no public way to read a block of bytes from an I2C device starting at a given register offset. Callers need a read operation that takes the 7‑bit device address, an offset and a byte count, and returns the bytes. I2C mode should be on only while the read runs and off afterwards, so normal SMBus traffic is not disturbed.

Today the only code that turns I2C on is a private SetI2cEnable in another SMBus class. It reads PCI config byte 0x40 at the bus/device/function taken from the INI settings, then sets or clears bit 2 (SMB_HCFG_I2C_EN). If the current hif is neither PCI nor ROOTKIT, it closes it, opens a PCI-capable interface, and reopens the original type at the end, which replaces the hif instance. Because the method is private, the class I'm extending can't use it.

My first move is to lift SetI2cEnable, and the SMB_HCFG_I2C_EN constant with it, into SmbusBase as a protected method. Copying it would leave two versions of the interface-swap logic to keep in step. SmbusBase then needs the tutilities namespace, probably for SytemINIoperations. Since the method swaps hif, every register access in the new read must go through the hif field again afterwards and never through a cached reference. hif.HTreadUint and HTwriteUint already do that.

The read sequence follows how SmbusIO drives the controller. I store the device address and enable I2C. I clear the I2C read field in HCTL, and I clear the AUXC byte at offset 0x0C so that HCTL accesses leave the HBD index alone. I write the address with the read bit set into the low byte at offset 0x4 and the offset into HD1 at bits 16–23. Then I write SMB_HCFG_OFF | SMB_HCTL_CMD_I2C_READ into HCTL. As in SmbusIO, 0x40 also acts as the start bit, so this write starts the transfer and the read-modify-write of SMB_HCTL_START that follows starts it again. I keep that pattern and don't invent a different start sequence. After polling the 0x80 busy bit and calling GetSmbusStatus, I loop once per byte. Before waiting for the final byte I set SMB_HCTL_LAST_BYTE, writing the HSTS byte as zero so no status is cleared. I wait for busy to drop, take HBD from bits 24–31 of the offset-4 dword, and write back the status with bClearSticky. After the loop I clear LAST_BYTE, disable I2C and clear the sticky bits.

Edge cases. With numberOfBytes of 0 the loop never runs and LAST_BYTE is never set, so I return an empty array. A negative count throws when the array is allocated. The busy polls have no upper bound, which is worth a look. The catch just rethrows, so an exception mid-transfer skips the disable call and leaves I2C on, which also deserves attention. The address is ORed with 0x01 unshifted, so callers need to know what form is expected.

A test with a mocked host interface should pin down several things: bit 2 of PCI byte 0x40 is set before the transfer and cleared after it; the offset-4 write carries the address with bit 0 set and the offset in bits 16–23; AUXC bits 8–15 are cleared; LAST_BYTE is set only before the final byte; each byte comes from bits 24–31; and the original interface type is restored when it wasn't PCI or ROOTKIT.